The dialog that edits the four game buttons (Take, Give, Talk, Inventory) still uses "arrow" in its method and parameter names: it loads "arrow information" from the main window, builds each entry with a method named for arrows, and passes an "arrow name" to its validation helpers. These are buttons, not arrows, so anyone reading or calling this code is misled about what it handles. The names should describe buttons. Behaviour must stay exactly the same: the same fields loaded, the same array order, the same validation messages.

The GameButtonMaker constructor stores the passed-in GameButton array in ButtonsToSendBack and then calls LoadArrowInformationFromMainWindow. That method calls LoadForEachInstance once per button name, and each call fills one set of text boxes. LoadForEachInstance looks through the first four entries for a matching Name and copies the picture location, coordinates and size into the boxes. When the user accepts, a new four-element array is built in the fixed order Take, Give, Talk, Inventory through LoadTheArrow. Before that, CheckPictureSetOfBoxes and CheckIfInRange validate each set, and both take a parameter called arrowName.

The problem is only the vocabulary. The code works on GameButton objects named Take, Give, Talk and Inventory, yet the method names and parameters talk about arrows. The words "arrow" and "button" get mixed up, and the doc comment on the constructor repeats the wrong name. I want the identifiers to match what they hold, so I am renaming LoadArrowInformationFromMainWindow to LoadButtonInformationFromMainWindow and LoadTheArrow to LoadTheButton. Every arrowName parameter becomes buttonName, in LoadForEachInstance, LoadTheButton, CheckIfInRange and CheckPictureSetOfBoxes. The doc comments that mention the old names change with them.

I am limiting this to the method and parameter names. I am not renaming the text box fields, even though up/down/left/right is arrow vocabulary too. Those fields are wired up in the designer-generated InitializeComponent code, so renaming them would touch far more lines and designer state for little gain. The user-facing strings in CheckIfInRange still say "arrow's x dimension" and "arrow's y dimension". I am keeping the visible text as it is so the rename changes no behaviour. Changing that wording is a separate decision. The same goes for the lookup in LoadForEachInstance: its loop bound of 4, and its reliance on the index staying on the matching entry, stay exactly as they are.

Both renamed methods are public, so any caller elsewhere in the project breaks at compile time if it still uses the old names. Inside this file, the constructor and the accept handler are the callers I am updating. Other forms probably do not call LoadTheArrow or LoadArrowInformationFromMainWindow directly, but I still need to search the solution for both names before building. Parameter names play no part in positional calls, so renaming the arguments cannot break callers. The compiler will catch any reference I miss.

The same naming tidy is being done alongside this in the other placement-related forms. The single-letter array a becomes posArr, and the PlacementWindow variable x becomes thePlace, which matches the name already used elsewhere. In the placement window itself, a redundant second Graphics alias goes away, and a pointless int.Parse of point.X.ToString() becomes plain integer arithmetic. None of those changes alter behaviour either, and they keep the project's naming consistent.

A test should pin down that nothing observable moves. Build the dialog with a four-button array in some shuffled order, and check that each text-box set shows the values of the button with the matching name. Accept valid values and check that the result array comes back in the order Take, Give, Talk, Inventory, with the names and values taken from the boxes. Feed a non-numeric coordinate and an out-of-range position, such as an x of 600 with a width of 64 on a 640-wide screen, and check that the messages are the same text as before, with the button name in place.